When a book finishes downloading while its unpacking is still running, the code still checks whether the book is finished or part-finished, even though the result is thrown away in favour of "unzipping". That check should run only when the status will actually be stored.

Right now the download-complete path sets status from DigiUtil.IsBookFinishedOrPartFinished(bookId) first. Then it asks DigiUtil.IsUnzipping(bookId, true). If unpacking is running, the status is overwritten with "unzipping". Otherwise the computed value is stored through DBEngine.BookDao.UpdateStatus. So when an unzip is in progress, the finished check is pure wasted work. It probably inspects the book's files, and it does so at the moment the unzip task is rewriting that folder. The comment already says the unzip task stores and sends the final status, so an early evaluation here has no value.

I'm moving the finished/part-finished evaluation into the else branch next to UpdateStatus. The unzipping branch then only sets "unzipping". I'm not reordering the checks any other way, because the IsUnzipping call with its true argument should run first, ahead of the finished check, which it does not today. The listener-visible status and the directory creation that follows stay unchanged. A test should check that an unzipping book reports "unzipping" without the finished check being evaluated or the stored status being updated. It should also check that a non-unzipping book still gets "finished" or "part_finished" stored.